The panel code carries needless noise. Menu items go into keyContextMenu through temporary locals and a hand-filled array, and LoadItem casts its item to CacheItem by way of object. The goal is simpler, idiomatic code with identical behavior, so the panel is easier to read and maintain.

Right now the designer-style setup pulls keyContextMenu.Items into a local. It builds a one-element ToolStripItem array, stores copyKeyMenuItem at index zero, and passes that array to AddRange. A single AddRange call with an inline array initializer does the same thing. In LoadItem, the cast (CacheItem)(object)item goes through object for no reason. IStateItem is an abstract class, and CacheItem is probably a subclass of it. If so, a direct downcast compiles and behaves the same: it throws InvalidCastException for a non-CacheItem either way. I still need to confirm that CacheItem derives from IStateItem. SessionStateViewer already does (CacheItem) stateItem directly, which suggests it does.

I'm doing the same cleanup in the related files: redundant casts on null, Tag assignments, Controls.Add and MessageBox.Show owners, and the bObj alias in IStateItem.Initialize. Nothing observable should change. The context menu should still hold exactly copyKeyMenuItem, and LoadItem should still reject foreign item types. A quick check that the menu has one item, and that LoadItem works with a CacheItem, is enough.